In the Team Planner, asking the chart to scroll horizontally to a given date has no effect on which date is shown. ScrollHTo uses the view's current date instead of the requested one. The chart should move to the period containing the requested date.

ScrollHTo(DateTime mDate) takes a target date but never reads it. It passes the field Date back into GanttUnit.SetStart, along with the bottom tier's units and the project's WeekStartDay. So the call only snaps the current position to the start of its own period, and mDate is ignored. Then, when gantt is not null, the gantt is updated from that unchanged Date. Any caller that expects to jump to a date stays where it is. The fix is to pass mDate as the first argument to SetStart. I keep the snapping to the bottom tier's unit and the week start, so the target still lands on a period boundary as the comment says.

The using directives for GanttGridSp, AlveTra.Dialogs and AlveTra.Grid look unused here. I am dropping them, and a build will confirm that nothing needed them. A test should call ScrollHTo with a date well away from the current Date. It should check that Date becomes the start of that date's bottom-tier unit, including a date partway through a week with a non-default WeekStartDay.